The clearing loop wipes one item too many. When the count in T8 is N, it clears N+1 items and so writes past the intended range. When the count is zero, it still clears one item. It should clear exactly T8 items, and none when T8 is zero.

Right now T2 is set to T8 masked to 16 bits, and that value is used as the loop counter. A masked value is never negative, so the `(int)ctx.T2 < 0` guard can never fire. The loop then counts T2 down from T8 to 0 inclusive, which is T8+1 passes. Each pass clears one full item: the pointer moves 1 byte and then A2-1 bytes. So a count of N clears N+1 items, and a count of 0 still clears one. That is an off-by-one.

The fix I prefer is to start the counter at the masked T8 minus 1. I could instead change the loop's exit test, but that would touch the loop tail. Starting one lower keeps the existing countdown-to-zero shape and lets the negative guard do real work. When T8 is 0, T2 becomes negative and the guard skips the loop. V0 is set to A2 << 1 on both branches, so skipping the loop leaves V0 as it is.

The comments need rewording to say the loop runs T8 times and that the zero case clears nothing. A test should use T8 = 0 and check that nothing is written. It should also use T8 = 1 and a larger count, and check that exactly that many items are cleared and the item just after them is left untouched.